When a user adds a missing product from a line item and then closes the new-product dialog without saving, the line still takes the dialog's product code, issue level and description. A cancelled dialog should leave the line untouched, so rows only reflect products that were actually saved.

Today the unmatched-product path in dgvLineItems calls newProduct.ShowDialog() and ignores the result. It then copies newProduct.productCode, issueLevel and Description into the row's itemsProductCode, itemsIssueLevel and itemsDescription cells. If the user cancels or closes the form, the row gets whatever the dialog fields held, possibly edited, even though no product exists in the database. The same pattern appears in several other forms that open this new-product dialog, so I am fixing all of them together. The fix relies on the dialog returning DialogResult.OK when it saves, which I should confirm.

Here I check the result and return early on anything other than OK, disposing the form first. An early return keeps the existing assignments flat and matches most of the sibling handlers. I need to check whether anything after those assignments must still run on cancel, since returning skips it. A test should cover both cases: cancel leaves the row's cells unchanged, and saving copies the dialog's values into the row.